Radiator routing fails in the running app once a second request arrives for a room larger than an earlier one. The legacy routing service lives as long as the app, and the radiator route finder it holds keeps the grid of the first space it routed. Every later request is then solved on that stale grid, so a larger room reports a routing failure. Each radiator request should route on its own grid, whatever was routed before, without having to restart the app between requests.

Today SyveRiaLegacyService takes an IRadiatorConnectionsRouteFinderService through its constructor and keeps it in _radiatorRouter. The routing step calls _radiatorRouter.FindRoutes(legacyParameter) inside the ROUTING_START step, with RAD_ROUTING_FAILED as its error code. The route finder keeps the grid of the first space it routes, and the service lives as long as the app, so one router instance serves every request. After a small room has been routed, a later and larger room is solved on the small room's grid and fails.

The fix could go inside the route finder, making it drop its grid on each call. That touches routing logic I would rather not change. Instead I inject Castle's IKernel, resolve a fresh router for each solve, and release it in a finally block so a throwing FindRoutes still hands it back to the container. This only gives a fresh grid if the router is registered as transient. I still need to check the registration in AppInstaller. If it is a singleton, resolving it each time changes nothing. The underfloor IBranchAndBoundRouter stays constructor-injected. I have not checked whether it holds state the same way, so that needs a look too.

The test has to go through the real AppInstaller container, resolving IAutomaticDesignRouter and calling RunRouting, not building the router by hand. It routes a sample radiator parameter, then routes a larger 8000 by 3000 room with the start point moved near its far corner, and both must succeed. To write it I need Samples.Extrusion made public, and AssertRouted made internal and changed to take IMADResult.